The catalogue editor's tree view no longer lines up with the catalogue model's `TableContainerType`. It still refers to the old names `Section`, `SheetThickness` and `SteelStrand`, so it does not build against the current model. Each table group should again get its correct localized name in the tree.

When no tree node exists yet for a table's group, TreeVM creates a `TreeItemVM` and names it from `table.ContainerType`. Cross-sections get `Resources.CrossSection`, material gets `Resources.Material`, sheet thickness gets `Resources.SheetThickness`, and steel strands get `Resources.SteelStrands`. The comparisons use the enum members `Section`, `SheetThickness` and `SteelStrand`. The model now names these `CrossSection`, `PlateThickness` and `SteelStrands`. The import helper and the index lookup in other files are being moved onto the same names, along with `Material` and `Fastener`.

I could add alias members to the enum so the old names keep working. But aliases sharing values would leave two spellings for one meaning. So I rename the comparisons. The resource keys are not tied to the enum and stay as they are, so the sheet-thickness label text does not change. The material branch condition probably already matches `Material`, but I should confirm it. A test should build a tree with one table of each container type and check each node's name.